The CognitiveModel data classes don't build. CommonEventData, Stream and other types such as CustomDateTimeConverter are each declared in more than one file in the same namespace. Each type needs exactly one definition, so the library compiles and the event data serializes consistently for the cognitive service client.

Here CommonEventData has a constructor that assigns Application, DeviceNames and User. The same class also declares Time, Application, DeviceNames and User with their JSON names time, application, device and user. A second file in the namespace declares CommonEventData again, with its own constructor and properties, plus duplicate copies of Application, Platform, User and CustomDateTimeConverter. Stream is duplicated the same way. The compiler rejects the duplicate type names.

I could delete one file outright, but each half carries something worth keeping. This one has the constructor and the converter. The other has the fuller property documentation, such as the required timestamp format. So I make CommonEventData partial in both files. The constructor stays here and the properties move to the other file only, so no member is defined twice. CustomDateTimeConverter stays here and is dropped from the other file. Stream, DeviceName and the other split types need the same partial treatment, and each of their members must be declared only once.

A test should serialize a constructed CommonEventData and check two things. The keys must be time, application, device and user. Time must come out in the converter's yyyy-MM-dd HH:mm:ss form.